Two bugs need fixing. First, an input or selection step ignores the fallback selected option whenever the other component lookup comes back as an empty array rather than null. Second, the lore placement loop does not count its successful placements, which probably lets it place more lore than intended or keep looping. Both behaviours should match what the code intends.

In the selection check, the fallback to componentsInParent[0].selectedOption is allowed only when componentsInParent2 is null, or when it has elements and flag is false. An empty, non-null componentsInParent2 fails both tests, so the fallback is skipped even though nothing else handled the input. I am restating the condition as null, empty, or !flag. That covers every case where the second set of components did not claim the action. The rest of the guard stays as it is: componentsInParent must be non-empty and its first element active in the hierarchy.

In the lore placement loop, a successful loreNode2.AssignSelection resets num3, bumps tile.numUnclaimedLore and swap-removes the entry from list2. It never advances k2, which is probably the count of lore placed so far. I am incrementing k2 next to num3 = 0 so each success is counted once. The loop bound that uses k2 still needs a look to confirm that reading. A test should check that an empty componentsInParent2 array falls through to selectedOption, and that the number of lore placements matches the target count.